The menu scene tests don't cover the sounds option. Turning sounds off should silence the truck, with no crash or suspension one-shots playing. Turning sounds back on should restore them. Tests need an easy way to build a truck with its sounds and to inspect the one-shot it plays.

The shared Scene base class already builds the menu and exposes helpers such as screen lookup. It has no way to make a truck that carries CarSounds. The new options tests need a truck on layer 8 with a Rigidbody and a Collider. It also needs engine, suspension and crash clips, so that GameOptions.sounds has something to silence. Building that inside each test would repeat the setup, so I'm putting a static Truck() helper next to Add<T> and having it return the CarSounds. The clip names and lengths ("engine" at 2, two suspension clips and "crash" at 0.5) are arbitrary, but the test checks "crash" by name.

The one-shot check needs to reach the child object CarSounds creates for short clips. I'm finding it as "1sAudio" under the truck and taking its AudioSource. When sounds are off, no such child should exist. Find would then return null and calling GetComponent on it would probably throw instead of yielding null. I need to check how the engine stub behaves here before the test asserts Null on OneShot.